The project's enums mark "no value" inconsistently: some use a member called None, others use Undefined, and at least one place in the population book already checks an ImportantPersonType against None and then assigns ImportantPersonType.Undefined. This mix makes sentinel checks easy to get wrong, for example in the NPC equipment sound logic that decides whether a weapon or armor piece has an on-use sound. I want every such enum, SFXName included, to use one placeholder name so all "nothing set" checks read and behave the same.

In ActiveNPC, weapon and armor use works the same way. For each equipped weapon, and then each equipped armor piece, the code rolls a random number against chanceToTriggerSoundOnUse. If the roll passes and the item's onUseSound is not the SFXName sentinel, that sound becomes sfxName. After the armor loop there is a fallback. If sfxName is still DamageDeflected_Skin, useBodySFX is set, and the body slot is still non-null after possibly breaking, the body armor's sound is used, again only when it is not the sentinel. The logic is fine. The only problem is that the sentinel is spelled None here while the rest of the codebase is moving to Undefined. So I am renaming the SFXName sentinel and updating these three comparisons, with no change in behaviour.

I am renaming the member rather than adding Undefined as an alias with the same value as None. An alias would leave two spellings in use. It would also make Enum.GetValues return the shared value twice. Several places loop over enums with it and skip only the sentinel, such as the animal, crop, season and language loops, so they would skip both copies of the shared value rather than double-count. The catch with a rename is data: Unity-serialized fields hold the numeric value, so the member must keep its position and value. Anything that stores or parses enum names as strings, such as save data, localization keys or inspector assets, still needs a look. Nearby comments that still say "None" should probably be brought in line too.

A test should cover three cases. First, a deflected hit with body armor whose onUseSound is the sentinel keeps DamageDeflected_Skin. Second, body armor with a real sound replaces it. Third, a weapon or armor piece with the sentinel sound never overrides sfxName, even when chanceToTriggerSoundOnUse is 1.